The battle-calculation code that is being split into partial classes wants to ask for skills by broader timing groups: initial placement, round-start continuation, every round, or all timings. It also wants to set up a skill's base without giving a count. Today the timing enum has no such groupings, and setBase always requires the count. Both need to be added so the callers can be written plainly.

The timing enum in SkillConfig is a bit-flag set. It already has single timings like 開幕, 初期, 初期２, 継続 and ラウンド, plus one composite, 戦術全タイミング. Callers that want "anything run at battle start" have to OR the flags together themselves. I'll add composite members: ControlInit as 開幕 | 初期 | 初期２, ControlStart as 継続, Round as ラウンド, and Always as ~0 so it matches every timing bit. I'm defining these as enum values, not as helper methods, because that keeps them usable wherever the enum is already tested with bitwise checks.

setBase currently has an overload that takes the count and scope explicitly. I'll add a four-argument overload that forwards to the five-argument form with -1. That -1 is probably the "unspecified" value, which still needs a check against the five-argument body. Tests should confirm two things: that the ControlInit mask contains each of the three flags, and that the short setBase gives the same result as passing -1 explicitly.